The code that marks the later allocation-table copies (sectors k * SectorSize + 1 and + 2) as used works out how many to claim with hard-to-check arithmetic. For some unusual headers that count can go negative and throw. It should claim exactly the copies below SectorCount, be easy to verify, and never throw.

Right now the Enumerable.Range count adds (SectorCount - 2) / SectorSize and (SectorCount - 3) / SectorSize, then subtracts twice SectorCount / (SectorSize * 8). That folds "only where they lie below SectorCount" into integer division. It seems to give the right answer for ordinary sizes. It is hard to check by eye, though. With a very small SectorSize and a tiny SectorCount, C# truncation toward zero can make the sum negative, and then Range throws instead of marking nothing. For example, SectorSize 2 and SectorCount 1 gives 0 + (-1) - 0.

I would rather enumerate one pair for every interval from the starting index up to SectorCount / SectorSize, giving a count of (SectorCount / SectorSize - SectorCount / (SectorSize * 8)) * 2. Then I filter the mapped sectors with a Where on s < SectorCount. That states the comment's rule directly and can't go negative for the inputs I have in mind. A test should check files whose SectorCount falls just at, one past and two past a multiple of SectorSize, so that the final +1 or +2 copy is claimed only when it exists. It should also include a tiny header that must not throw.